Comments across the document builder and nearby code use the odd word "pelrimex" (and "Pelrimex") where they plainly mean paragraph, snapshot, stamp or alternative ids. The word means nothing to a reader, so the comments explaining orphaned edits, memorial id prefixes and index-based fallback ids read as nonsense. In a few places the same word is part of identifiers on the paint marks. What's wanted is for every such comment to say "ids" in plain English, and for those identifiers to use "Ids" as well. Program behaviour stays exactly as it is. This matters because these comments document subtle rules about when edits carry over or become orphaned.

In this builder the comments around the orphaned-edit count, the memorial key choice, the per-gleba paragraph prefixes and the vertex id fallback all say "pelrimex" where the surrounding sentences, and the code, deal with ids. The orphan check builds a hash set of paragraph Ids plus each doc's Removed list. It then counts Edits keys missing from that set. The prose around it says "Pelrimex of paragraphs that structure removed". The vertex fallback builds an id from StringTable.BiM() plus the index. Its comment warns that such "pelrimex" shift when vertices are added or removed before it. It is unclear what the word is meant to be. Read in context it can only mean ids, so I replace it with "ids" or "Ids" and keep capitalisation consistent with sentence position.

Here I touch only comments. The logic, the StringTable calls and the ordinal comparer stay as they are. I keep the explanatory content intact. Removed paragraphs count as present. Only the count goes into the warning, so three orphans give one warning starting with "3". The same gleba gets different ids in its own memorial and in the whole-property one, so edits do not carry across. I don't reword beyond the substitution, so the meaning someone relied on doesn't drift.

The same word appears elsewhere and should be fixed in the same pass: the snapshot numbering comment, the urban builder's paragraph and letter id comments, the stamp catalogue docs and the plan-proposal parsing comments. In the layout code it is part of member names on the marks object: HighlightPelrimex, SuggestedPelrimex, StalePelrimex, EditedPelrimex. Those become HighlightIds, SuggestedIds, StaleIds and EditedIds. That also means renaming the declarations on the marks type and every place that fills them, which probably lives in files I still need to check. A build is the real check for the renames. A project-wide search for "pelrimex", case-insensitive, should come back empty afterwards. No behavioural test is needed, since nothing observable changes.